Loading the Init scene creates only the main game object, so the services the game relies on (startup, menu bar, sound groups, ads, keyboard and touch state) and the main-menu mode never exist. The game cannot reach its menu. The Menu scene also lacks the object the menu expects to tear down when it leaves.

When the scene name starts with "Init", the scene setup creates a "MainGame" object with App.MainGame and nothing else. The rest of the code looks up GameStartup, MenuBarManager, SoundGroupManager, AdManager, KeyboardState and TouchToggleState, and expects the main menu to be running, but nothing ever adds them. I will create each one on its own GameObject, plus ModeGameMenu, alongside MainGame. These are probably SceneStates that register with the application through its a(SceneState) method. I am not making lookups create them lazily, because that would bypass the existing registration path.

Registration depends on timing. A state may wake before or after the application activates. So OnActivate has to adopt any registered state that is not yet active, and a() has to add the state as a child right away if the application is already active. For the "Menu" scene, which is matched by exact name, I will create a "Menu" object with a Camera, because ModeGameMenu destroys that object when it leaves. A test should check three things. After Init loads, each service exists once and is a child of the application. After Menu loads, the "Menu" object exists. When the menu mode leaves, that object is gone.